In the custom game menu, the starting weapon option shows the wrong name for some choices. When a player picks a weapon by its label, the game starts them with a different gun, because the labels appear in an order that does not match the weapons the setter gives out. The labels should show the shotgun and rifle in the order the game actually uses. Both the English and French labels need this fix.

The "Weapon" entry in nav.CustoElements is built with Option, which gets the setter name "SetCustoStartWeapon", a default of 0, and two parallel label arrays. Each label's position probably becomes the value passed to the setter. Right now the labels read revolver, rifle, shotgun. The setter's indices probably mean revolver, shotgun, rifle, so index 1 is shown as rifle but gives a shotgun, and index 2 the other way round. The fix is to put the labels in the order the setter uses rather than change SetCustoStartWeapon. Other code, such as saved settings or the weapon lookup behind the setter, probably already relies on those indices, and changing it would touch more than the menu.

Index 0 stays revolver, so the default and any saved value of 0 keep their meaning. Saved values of 1 or 2 will now be labelled correctly. The French array must be swapped in the same way ("ARME FUSIL A POMPE" before "ARME FUSIL") so the two languages stay aligned. I still want to check the setter's mapping to confirm the order. A test should pin down that choosing each label starts the player with the weapon that label names, in both languages.